The default key functions for the two DPI buttons are swapped. The DPI switch button gets the macro assignment and the DPI increase button gets the DPI loop assignment. Restoring defaults then gives users the wrong behaviour on both buttons. Each button should get its intended default.

In the switch that fills default KeyButtonParam values, the BUTTON_DPI_SWITCH case sets functionId 6 with param bytes 8 and 7. The BUTTON_DPI_INC case sets functionId 8 with bytes 1 and 148 (0x94). The existing test checks layer1's MOUSE_RIGHT defaults and an unknown key, but never looks at the DPI buttons, so the swap went unnoticed.

The body of each case is already correct. Only the case labels point at the wrong buttons, so I'm exchanging the labels rather than rewriting the param assignments. That keeps the byte values as they are. In the test I'm adding assertions through GetKeyDefaultFunction for both buttons on layer 0. BUTTON_DPI_SWITCH should yield FUNCTION_ID.DPI_LOOP with { 0x01, 0x94, 0, 0, 0 }. BUTTON_DPI_INC should yield FUNCTION_ID.MACRO with { 0x08, 0x07, 0, 0, 0 }. This implies DPI_LOOP is 8 and MACRO is 6, which probably matches the enum but deserves a quick check. Checking the full five-byte array also confirms that the trailing bytes stay zero.